The drawer menu page (MasterView) cannot be used right now. The project does not build, because the account list's row template code does not line up with how the page creates it. Even once it builds, drawing a row would fail: the font size resources are platform-dependent values, not plain numbers, and the warning icon's file name is not turned into an image correctly. I want the menu to build, and each account row to appear with its letter badge, name, description, settings and notification labels and warning icon, at the right per-platform sizes.

The row template in this part of MasterView sits in a nested private class called `aj`. Its `LoadDataTemplate` builds a row from labels and images. The other part of the page now builds the list with `new AccountTemplateLoader { root = this }` and passes `templateLoader.LoadDataTemplate` to a `DataTemplate`. Nothing matches that today: there is no class by that name and no `root` member, so the page fails to compile. I am renaming the nested class to `AccountTemplateLoader` and giving it an internal `root` field of type `MasterView`. I am also adding an internal `parentValues` array next to it. Whether anything reads that array still needs a look. I prefer this to changing the caller back to `aj`, which says nothing about what the class does and has no place to hold the page reference.

The font sizes are the main runtime problem. Every label here does `(double)FindResource("DnaLargeSize")`, and the same for `DnaSmallSize` and `DnaMicroSize`. RegisterAppView is moving from `GetResource<double>` to `GetResource<OnPlatform<double>>` for its `Dna*Size` keys, including `DnaMicroSize`. So these resources probably hold `OnPlatform<double>` objects. Unboxing such an object straight to `double` throws an invalid cast when the first row is built. Casting to `OnPlatform<double>` and then relying on its implicit conversion to `double` picks the value for the current platform. I am not converting the resources to plain doubles, because other views read them as `OnPlatform<double>` and would break.

The warning icon has the same kind of issue. `PlatformImageExtension.ProvideValue(null)` is called with no service provider, and it probably returns the platform file name as a string. Casting that object directly to `ImageSource` fails because the conversion from string is a user-defined implicit one, not a reference cast. Casting to `string` first lets the implicit conversion produce a file image source. The page's iOS menu icon gets the same `(string)` step in the other part of the file. If the extension ever returns null, the cast yields null and the source should simply stay empty. I should confirm that rather than assume it.

I am also tidying the usings. The `Ralmefen.DNA.Client.ViewModels` and `ImageCircle.Forms.Plugin.Abstractions` imports are probably no longer needed by the template. The new `Ralmefen.DNA.Client.Components` namespace, which holds `SelectableImageView`, probably is. The compiler will settle both.

Beyond this file, the other MasterView part has to hold the new constructor and `MasterListView` field, and binding `SelectedItem` replaces the old `ItemSelected` handler. RegisterAppView's size lookups move to `OnPlatform<double>` in the same way. I need to check that no other view still casts these size keys to `double`.

A test should construct MasterView with a MasterViewModel and create a cell from the list's item template without any exception. It should assert that a label's `FontSize` equals the platform value of `DnaSmallSize`. It should also assert that the warning image's source is a file image source for `ic_connection_warning`'s platform file. The tap on that image should stay inert while `IsSocketWarning` hides it.